The table view on the document canvas does not respond to the pointer. Pressing, dragging or releasing on a table does nothing, so rectangle selection is unavailable. The table should also react to load, unload, size and data-context changes, and it should show its selection border while the user drags.

TableView has a static constructor that registers class handlers, for example one that re-renders when StrokeDashArrayProperty changes. It has no instance constructor, though. Handlers such as TableView_PointerPressed, TableView_PointerMoved, TableView_PointerReleased, TableView_PointerCaptureLost, TableView_Loaded, TableView_Unloaded, TableView_DataContextChanged and TableView_SizeChanged probably exist but are never subscribed. Nothing creates the rectangle-selection border field _rectSelectBorder or adds it to Children either. Other views in this pass have the same gap. The edit container, mirror view and DocumentEditor all get their pointer and lifecycle events attached in constructors or in an attach helper, and MoveThumb gets its pointer events attached in its constructor.

I'll add a public instance constructor. It builds the border with CreateSelectionBorder, gives it ZIndex 4 so it draws above the cells, and adds it to Children once. Then it subscribes each event. Doing this in the constructor rather than in Loaded means re-loading the view can't subscribe twice. Unloaded probably needs to release capture or state, which I should check. A test should confirm that a press-move-release sequence shows and then ends the selection rectangle, and that the border is present exactly once after loading and unloading.